The version check quietly fails when the network drops partway through reading the server's reply. The error can escape uncaught, and the response is left open. A failed check should never disturb the app, and the connection should always be released.

Right now the version check creates the request before the try block, calls GetResponse inside it, then reads the body with a StreamReader. The only catch is for WebException. A connection that is reset during ReadToEnd can throw an IOException instead, and that gets past the handler. The response object is also declared inside the try, so if anything throws after GetResponse, nothing closes it. Only the success path closes the streams.

I'll move res out of the try block and set it to null, catch both WebException and IOException with a filter, and close res in a finally when it isn't null. I'm keeping the existing swallow-and-ignore behavior rather than turning on a using block, so the message variable stays as it is. The download code elsewhere gets the same treatment. A test should make the body read throw an IOException and then check that nothing escapes and the response is closed.